The skill name bar event in this skill code refers to the HUD sprite enum as HUDMesh.ESpriteName. The HUD mesh types now live under the MoonSerializable namespace, so that reference no longer resolves and the file does not compile. The bar should keep showing the SKILL sprite.

When the skill state starts, this code fills the event args for MEvent_Skill_PlayName_PlayBar: total time, skill name, playing time zero, and the SKILL sprite. It then fires the event through MEventMgr. The sprite is named as HUDMesh.ESpriteName.SKILL, which counts on a HUDMesh namespace reachable from ZalnoRel. The HUD mesh types (MSpriteName, MNameToSpriteList, SpriteTypeData and the rest) now sit in MoonSerializable.HUDMesh. ESpriteName is probably there too, so the short path has to be checked.

I could add a using for MoonSerializable, as another file does. Here I would rather give the full path, MoonSerializable.HUDMesh.ESpriteName.SKILL. It is a single use, and the full name cannot collide with a HUDMesh name somewhere else in ZalnoRel. The value stays SKILL. Other files that use HUDMesh.ESpriteName probably need the same fix, so a project-wide build is the real check. A test should confirm that the fired event still carries ESpriteName.SKILL and BarOperationType.Decrease.